When coins are spent on the level-select screen before the spin wheel is opened for the first time, spinning the wheel brings the old balance back. The spin should start from whatever balance the store holds at that moment, so that spent coins stay spent.

Spinit keeps its own totalmoney field. When rott reaches 2, it checks totalmoney against betAmount and then works out the new balance from it. That field is probably filled once, earlier, and not read again. If the player spends coins elsewhere before the wheel first opens, totalmoney still holds the older, larger figure, and the spin result is based on it. That restores coins the player already spent. The simplest fix is to reload totalmoney from StoreManager.SHOWCOINS() at the start of the rott == 2 branch, just before the bet check. I prefer that to hunting down every place that spends coins and having each one update Spinit, because the store is the single source of truth. A bet of 0 still passes the check, so free spins keep working.

The test resets spincount and enters the level screen. It then sets the saved coins to 20 and opens the wheel. It also zeroes every entry in Calc.obj.refValues so the spin wins nothing, then spins and waits. The balance must still be 20 afterwards.